The member-progress slider assignment in the club main dialog (`UIClubMainDlg`) carries a redundant cast that makes a long line harder to read. It should be tidied while keeping the fraction exactly as it is. The slider must still show the same partial progress.

Today `Slider_contribute.sliderValue` is set from a fraction. The numerator is `Mathf.Max(0, count - currentLimit)`, and the code casts it to float. The denominator is `(nextLimit - currentLimit)`, also cast to float. When the next limit is not above the current one, the slider shows 1f, which avoids dividing by zero. The float cast on the numerator does nothing. With int arguments `Mathf.Max` probably resolves to its int overload, and dividing an int by a float already promotes to float division. The cast on the denominator is the one that matters. I keep it: without it the whole expression becomes integer division and the slider snaps to 0 or 1.

Behaviour must not change, so the guard and the clamp stay as they are. A test should pin the comment's example: current 20, next 40, count 30 gives 0.5. It should also check that a count below the current limit gives 0, and that a next limit equal to or below the current one gives 1. The same kind of cleanup touches other files, and each of those still needs its own check that the numeric result is unchanged.